In the services tab of the monitoring window, the checkboxes for services 7 through 10 do nothing when clicked. Their on/off state is never written to the settings file, their status icons do not change, and monitoring can be switched on for one of them even when that service is not running. Services 1 through 6 already behave correctly. These last four slots should act exactly like the first six, so that every monitored service can be switched on and off, keeps its setting, and shows the correct status.

Each of the earlier service slots has its own Click handler, and they all follow the same pattern. The handler first checks that sFileAppSet exists and shows a "nicht vorhanden!" message if it does not. It then looks at the slot's group box, where the text "Running" means the service is running. If it is running, the handler writes the checkbox state with Text_Save to one line of that file and shows either the OK picture or the cancel picture. If it is not running and the user has just ticked the box, the handler unticks it again, shows a message that monitoring cannot be enabled for a service that is not running, and then saves the state and updates the pictures. Slots 7 to 10 have their checkboxes, group boxes and the three pictures each, but no handler is attached. Clicking them therefore changes only the visual tick, and nothing reaches the file.

My fix is to add four more handlers, CheckBoxDienst7_Click to CheckBoxDienst10_Click, in the same form as the existing ones. I also considered a single shared handler that works out the slot from the sender and looks up the matching controls. That would be less code, but the rest of the class is written slot by slot. A one-off table of controls for four slots would sit oddly next to six hand-written handlers. Keeping the same shape means anyone reading the class sees one consistent convention.

The line index needs care. The earlier slots appear to write slot N to line N−1, which puts 7, 8, 9 and 10 at lines 6, 7, 8 and 9. I should confirm this against the Dienst6 handler and against whatever code reads these lines back at startup. A wrong offset would silently overwrite a neighbouring setting. I also need to check that the settings file actually has lines at those positions, and that the loading code restores slots 7 to 10 from them. Otherwise the saved value would never be read back.

Two edge cases come from how the existing code works. First, setting Checked = False inside a Click handler does not raise Click again, because that event comes from user input and not from a change in the property, so there is no recursion. Second, in the not-running branch the box has already been unticked before the save whenever the user tried to tick it. The only outcomes there are a saved False and the cancel picture. I am mirroring the existing handlers here and not reworking that branch. The missing-file case simply shows the message and touches neither the file nor the pictures.

The control names must match what the designer defines: GroupBoxDienstN, PictureDienst_NOK with its underscore, PictureWarningDienstN and PictureCancelDienstN. If any of these are named differently for the higher slots, the Handles clause or the references will not compile, so I will check them when I build.

Tests should check the following for each of slots 7 to 10, with the group box text set to "Running":
- Ticking writes "True" to the expected line and shows only the OK picture.
- Unticking writes "False" and shows only the cancel picture.

With any other group box text, ticking should leave the box unchecked, show the "Überwachung aktivieren" message, write "False" and show only the cancel picture. When sFileAppSet is missing, nothing should be written. Finally, the lines for slots 1 to 6 should stay unchanged after clicking slots 7 to 10, which catches an off-by-one in the index.